The trade settlement account paging logic uses terse local names: the hash record is held in `hi`, and the page cache opened to store page ids is called `cache2`. These names say nothing about what the variables hold. They are easy to confuse with the outer `cache` variable that reads pages. The same `cache2` pattern appears in the settlement account operations and statements logic. Rename these locals so they describe their contents and read the same way across these files. Behaviour must stay the same.

Right now the method reads a cached page through `cache`, puts it into `model.Items`, and then opens a `HashesCache` to get the `HashInfo` for `GenericEntityType.TradeSettlementAccount`. That record lives in a local called `hi`. When it is not null, `model.TotalPages` is computed from its `TotalItems` and `Persistents.ItemsOnPage`. Otherwise `TotalPages` keeps its previous value, as the comment says. Further down, two places open a fresh `PageCache` named `cache2` and call `AddPage` with a list of ids. One is in a loop that skips empty id lists with `continue`. The other writes page 1 when `ids` is not empty. The "2" suffix only tells the reader it is a second cache, not what it is for.

I will rename `hi` to `hashInfo` and both `cache2` locals to `pageCache`. This mirrors the type names and matches the renames in the settlement account operations and statements files, so the three read the same. I am leaving `cache` alone for now. Renaming it would widen the change into the page-reading path, and it is already clear enough next to `pageCache`.

These are plain local renames. Arguments, null checks, `using` scopes and control flow all stay as they are. The main risk is a missed reference, and the compiler will catch that. I should also check that `pageCache` and `hashInfo` do not shadow or clash with any other local in the enclosing scopes of this method. No new test is needed. The existing paging tests should still show that `TotalPages` is left unchanged when no hash record exists, and that empty id lists never produce a cached page.